Right now TomTom route details can only be map-matched from a whole JSON document. Callers that already hold a parsed segment, such as code that checks or filters segments first, have no way to match that one segment. I want segment-level matching that gives the same result as the whole-document path. The generic `Root` class name should also get a clearer, TomTom-specific name.

Today the JSON overload of ResolveTomTom parses the document with Root.Deserialize. It then builds each SegmentResult inline inside the Select, pairing the segment's OpenLrId with matchingRouter.Resolve over its Shape points cast to IGeographyPoint. Because that lambda is private to the method, a caller holding a DetailedSegment has no way to get the same result. I'll move the body into a public extension overload that takes a DetailedSegment. The JSON overload will call it for every segment, so both paths share one mapping and can't drift apart. I'm also renaming Root to TomTomRoot, which means every other reference to Root needs checking.

The existing doc comment says a missing DetailedSegments list or Shape still throws, and I'm keeping that behaviour. IsValid exists on the segment, but I'm not filtering on it here. A test should feed a two-segment JSON document and pin that the OpenLrIds come back in input order, each with one matched point per shape point on the expected arc.